When creating a merge request fails because the server refuses it (for example, the repository no longer exists), the user is not told clearly what went wrong. The progress indicator should go away, an error naming the problem should appear, and no code review window should open.

CreateMergeRequest.Run receives the repository spec, the creation data, the workspace window, the progress controls and the code review launcher. It shows progress while it talks to the server and then opens the review. The success path is probably well covered, but the failure path needs a look. If the server call throws, it is likely that progress stays on screen, the error is swallowed or escapes unhandled, or the launcher still runs. In the completion handling I want one branch for the error: hide progress, report the exception through GuiMessage.ShowError, and return before ILaunchCodeReviewWindow is touched. Letting the exception propagate is not acceptable, because this runs as GUI work and nothing above it would report the failure to the user.

The test can force a refusal by removing the repository behind mRepSpec before the call. It should check that HideProgress is called exactly once, so the error path and the normal path don't both hide it. It should check that ShowError is called once with a message containing "game", which is probably the fixture repository's name, so the user sees what failed. It should also check that the launcher gets no calls at all.